Under Mono, double-clicking the title bar of a floating tool window does nothing. On Windows the same double-click puts the window back into the dock panel. Users on Mono have no quick way to re-dock a floated window, so the double-click should re-dock it there too.

This message filter's PreFilterMessage already watches mouse-button messages so that a click on a pane's tab or caption activates that pane's window. A double-click on a floating window's title bar arrives as WM_NCLBUTTONDBLCLK (0xA3). Under Mono the framework draws its own non-client title bar and takes that message, so it never reaches the dock panel, which is what normally docks the window back. I intercept 0xA3 at the filter and resolve the target with Control.FromHandle(m.HWnd) as FloatWindow. When the message is for a FloatWindow, I call RestoreToPanel on each of its nested panes myself and return true so nothing else handles it.

The panes get copied into an array first, because restoring a pane probably removes it from NestedPanes and I must not change the collection while I enumerate it. Messages for any other window, or messages that are not 0xA3, fall through to the existing click handling unchanged. A test should double-click a floating window that holds several panes and then check that every pane is docked again and that the float window has no panes left.